The Firebird driver's capability and metadata members are currently only reachable from subclasses. These members report the product name, descending-index support, nested transactions, parameter metadata, reserved words and the SQL used for tables, views, columns, indexes, foreign keys, procedures, users and roles. Other parts of the library need to ask a driver for this information directly. Please make these members reachable from inside the library without making them part of the public API. The Firebird driver must also keep compiling against its base class after that base class changes, and what each member returns must not change.

Right now every capability and metadata member in the Firebird driver is declared `protected override`. That covers `GetProductName`, `IsDescendingIndexSupported`, `IsDescendingIndexColumnsSupported`, `IsNestedTransactionsSupported`, `IsParameterMetadataSupported`, the `GetSqlFor…` family from `GetSqlForTables` through `GetSqlForRoles`, and `GetReservedWords`. So only code that derives from the driver base can call them. The bodies are fixed values or fixed SQL strings. For example, `GetProductName` returns "Firebird", and `GetSqlForForeignKeys` returns a query over `RDB$RELATION_CONSTRAINTS` filtered to 'FOREIGN KEY'. None of that needs to change.

The need comes from the library itself. Other library code wants to read these answers from a driver instance without subclassing it. The base class is being changed so these members become `protected internal`. In C#, an override in the same assembly as the base member must repeat the `protected internal` accessibility exactly. If the Firebird class kept `protected override`, it would stop compiling. So this file has to follow the base class member by member.

I considered making the members `public`. That would expose driver internals such as raw catalog SQL and reserved-word arrays to every consumer, and they would become an API we have to keep stable. Another route is to add public or internal wrapper methods on the base class that forward to the protected ones. That adds a second layer of names for each member and still forces every driver to stay in step. Widening to `protected internal` is the smallest change. Subclasses still see the members as before, and the rest of the assembly gains access. Nothing outside the assembly gains anything.

The edge cases are mostly about consistency. Every overridden member in this class that the base class widens has to be widened here too. Missing one gives a compile error, not a runtime problem, which is the easier failure. I also need to check any further overrides lower in this file that I haven't touched yet. The same rename applies to every other driver class deriving from the same base, and they probably have the same list of overrides. If any driver or test project lives in a different assembly, its overrides must stay plain `protected`. I still need to look at how the projects are split up.

Behaviour must stay byte-for-byte identical. The comments explain why: for example, `GetReservedWords` builds a new array on each call so callers cannot corrupt each other, and the `IsDescendingIndexColumnsSupported` answer reflects that Firebird stores direction once per index. Widening access makes both matter more, because more callers will now reach them directly. So I am changing only the modifiers, not the bodies.

A test should call these members from inside the assembly, or through whatever internals access the test project already has, and pin the current answers. `GetProductName` should return "Firebird". `IsDescendingIndexSupported`, `IsNestedTransactionsSupported` and `IsParameterMetadataSupported` should return true. `IsDescendingIndexColumnsSupported` should return whatever it returns today, probably false given its comment. `GetReservedWords` should return distinct array instances on consecutive calls, so that changing one does not show up in the next. Checking that the SQL strings are non-empty and still contain their parameter placeholders, such as `:TABLE_NAME`, would catch accidental edits made during the accessibility change.